In-game audio flips every time the scene loads. When I mute with the audio button and then restart, the sound comes back on and the button shows the "on" icon, and the other way round as well. A reload should keep the sound setting the player last chose.

In Start, InGameUIManager reads PlayerPrefs "Audio". For 1 it sets the AudioOff sprite and zeroes both BtnAudioSource and BgAudioSource. For 2 it sets AudioOn and full volume. The existing comment already admits that AudioBtn uses the opposite mapping. So a saved state is read back inverted, and each reload shows the reverse of what the player chose. Going by the tests, AudioBtn probably treats 1 as on and stores 2 when muting. The smallest fix is to swap the two branches in Start so they match that mapping. I won't change AudioBtn, because its values are what is already saved in PlayerPrefs. I'll also reword the comment.

An edge case: when the key has never been set, GetInt returns 0, neither branch runs, and the inspector defaults remain. A test should start fresh and expect the on sprite at volume 1. It should then click AudioBtn and expect "Audio" to be 2 with the off sprite and volume 0. Finally it should restart and confirm the muted state survives the reload.